On a fresh save with no recorded absence, event interactions stay locked. Tapping a present does not open it, and squashing pumpkins does not count, until something marks the welcome-back reward as claimed. On a brand-new save there is nothing to pay out, so no reward should stand in the way. New players should be able to use events straight away, and the tests should show that.

Right now the welcome-back flag, helper.claimedWelcomeReward, only gets set once a player claims an absence payout. The CanvasManager code around the "lastTimeSaved" reset handles the case where an absence was found. When none was found, nothing sets the flag, so a fresh save with nothing to claim leaves it false. The event tests cover for this by setting helper.claimedWelcomeReward = true by hand after starting the party or Halloween event. The present test even asserts that the first SendMouseDown on a present leaves "event_presentsOpened" at 0. That is the bug written down as expected behaviour.

I'll fix this at the source. When there is no absence to pay, the load path itself will mark the reward as claimed, in a new else branch next to the existing handling. I won't loosen the checks in each event, because those gates still matter when a real payout is waiting. Once that is in, the manual flag-setting in the tests should go, so they show the fixed start-up instead of working around the old one. In the present test I'll drop the "not claimed yet" step. It will set the counters to 9, tap once, and expect 10. I'll keep both Halloween tests, minus the flag line. I still need to check that saves which do have an absence keep the flag false until the player actually claims the reward.